The client/server tests all connect to the test server the same way. Each one switches ModelAccess to use the endpoint from the test's App.config, sleeps for the settle time that Mono's listener needs, and then connects to localhost on port 8550. That three-step sequence is copied into several tests, including one in a separate test class. The copies can drift apart: a test could forget the wait or use a different endpoint, and changing the connection procedure means editing every copy. The tests should share a single way to connect, so connecting behaves identically everywhere.

Right now, each test that needs a live server repeats the same steps on its ModelAccess. It calls SetUseConfigFromFile(true), then Thread.Sleep(ServerFixture.SETTLE_MS), then ConnectServer("localhost", 8550). The first test asserts the result equals ReturnCode.OK. The device-file test and the firmware hex test pass the result to Ok, which reports the line number when it fails. Another test class repeats the same steps and calls ClientServerTests.Ok with a fully qualified System.Threading.Thread.Sleep. The steps only work as a unit. The sleep exists because Mono's listener needs time to settle, and the config flag is what makes the App.config endpoint apply. Copying them around invites someone to leave out one piece.

I'll put the sequence in an internal static helper on ClientServerTests. It returns the ReturnCode and does not assert anything itself. That way each caller keeps its own assertion style: Assert.Equal in the first test, Ok(...) in the others, and ClientServerTests.Ok(ClientServerTests.Connect(...)) in the other class. I could have had the helper assert OK internally. But then a failing Ok would report the helper's line number through CallerLineNumber, not the test's line, and I'd lose the useful failure location. I also considered putting it in ServerFixture next to SETTLE_MS. I'll keep it beside Ok and WaitUntil instead, because the other class already reaches into ClientServerTests for those helpers. The helper gets a doc comment explaining why the sleep is there, so nobody removes it as dead time.

Behaviour stays the same. The order stays config flag, then sleep, then connect, with the same host and port. In the first test, the check that DoOrder returns DisconnectFromServer still runs before connecting, so it still sees a disconnected client. The hex test sets the config flag only after its offline GetFirmwareInfoFromHexFile checks, and that ordering is unchanged too. Beyond the files in this change, any other test that hand-writes the same sequence should probably switch to the helper, which still needs a look. The helper must be internal, not private, so the other class can reach it.

No new test is needed. The existing tests exercise the helper directly. They should still connect and pass exactly as before, and a failed connection should still be reported with the calling test's line number.